Adding a mailbox and user pair that already exists in the address book should give the existing entry the extra group, not create a second entry. Duplicates still appear when the raw arguments differ from how a stored entry records the same mailbox and user.

The add method walks _addressBook and compares each item's Mailbox and User with the raw mailBox and userId arguments. Only when nothing matches does it build a MailUser and append it. If the MailUser constructor changes these values when storing them (probably trimming or normalising them; I still need to check), a second call with the same address in a slightly different form misses the stored item and adds a duplicate. My fix is to build the MailUser first and compare against its Mailbox and User, so both sides of the comparison go through the same path. The object is then either appended or simply discarded after AddGroup. I prefer this to copying the normalisation into the loop, which would drift apart from the constructor.

Separately, the property that returns the first entry of _list or null gets an empty private setter. It probably has to count as settable for something that inspects or binds to it. Any assignment does nothing, so the getter behaviour stays as it is. A test should add the same mailbox twice in different forms with two groups and expect one entry holding both groups.